The generated WCF proxy types for the user management service are all public, so the wrapper message classes for role requests (GetRoleRequest1, CreateRoleRequest1) and the service contract interfaces show up in the proxy assembly's public API. Consumers see plumbing they should never touch. These should be hidden from outside callers so that only the intended client surface stays visible.

These classes are unwrapped message contracts (MessageContractAttribute with IsWrapped=false). The code generator produces them only because the wrapper names don't match the defaults. Each one carries a single public body member, for example the GetRoleRequest field in GetRoleRequest1. Being public, they leak into the assembly's surface even though they only serve the channel plumbing. I'm changing the class modifier to internal and leaving the members and attributes alone. WCF builds message contracts through reflection, so internal types should still serialize. The body members stay public, and that's harmless inside an internal type. The same treatment applies to the sibling product message classes and to the service contract interfaces (UserManagementRole, UserManagementSettings, UserManagementAccount, UserManagementClaimType). Narrowing just one kind of type would leave inconsistent accessibility errors.

The main risk is any public member that exposes these types. The generated client classes and their operation signatures probably reference them, and those need checking or narrowing too, or the build fails with inconsistent accessibility. The body types such as GetRoleRequest stay as they are. A test should create a proxy through the public entry point and complete a GetRole and a CreateRole round trip. It should also assert through reflection that the wrapper types are no longer public.